USB file transfers in the DEV_RAPI code report success whenever they don't throw. If the device rejects a transfer, the caller is still told it worked. Uploads from the device and downloads to it should report failure when the transfer actually fails, so callers can react.

Right now both USB branches call NLSUSB.UpFromDevice and NLSUSB.DownToDevice and discard what they return. bResult is then set to true unconditionally, and the existing comment even says the return value is ignored. The only way to get a false result is an exception landing in the catch. A transfer that fails quietly, with a false return from NLSUSB, is therefore reported as a success. That is the bug. The fix is to assign the call's return value straight to bResult in both branches and keep the catch as it is for thrown errors. I'll drop the stale comment with it.

I should confirm that both NLSUSB methods really return bool and that false means failure. The assignment depends on that. The path slicing with Substring(5), which strips the "NLS:\" prefix, stays unchanged. Tests should stub NLSUSB to return false and check the method returns false. They should also check that a true return still gives true, and that an exception still gives false.